When saving trade items together with their supervision-log links fails and rolls back, the new rows keep IDs that no longer exist, so a retry updates nothing and loses them. Read failures are also silently swallowed: the max document sequence comes back as 0, which can produce duplicate document numbers, and the unmapped-group list comes back empty. Failures should surface, and a retry should insert the rows again.

In SaveTradeWithLogTransaction each item with CLTradeId > 0 is updated, and any other item is inserted, with ExecuteScalar assigning the new id. When a later step throws, for example linking to SupervisionLogCLTrade, the catch rolls the transaction back and returns false. The in-memory items still hold the ids from the undone inserts, so the next save treats them as existing rows and updates nothing. I'll keep a list of the items that were inserted in this attempt and set their CLTradeId back to null after the rollback. Rows that were already saved before keep their ids.

The read method whose catch is currently `catch (Exception) { }` and which returns `list` should rethrow. That catch is probably in GetUnmappedTradeGroups, given the ViewModel side. GetMaxDocumentSeq should rethrow instead of returning 0, because 0 makes the next document number collide. The AddLog command needs a try/catch that shows a message. A test should force the link insert to fail, check that CLTradeId is null, and check that a retry gives two rows. It should also check that both reads throw when the table is missing.